When cells are swapped on a worksheet, the check for whether an auto filter and a table keep or lose their relation is skipped, so swapping a filter or table region leaves that relation wrong. Swaps should be evaluated like moves.

Right now the method exits early with false whenever the filter and table travel together, or when ActionData.IsMoveAction says the action is not a move. A swap (WorksheetSwapRange) probably fails that test, so it never reaches the overlap and offset logic. I will keep the move check and add an exception for the swap detail alone, rather than widening IsMoveAction. That helper probably has other callers that should not start treating swaps as moves. Because && binds tighter than ||, movedTogether still wins on its own.

Once swaps get through, I need the offset to start from the filter's real range. IsSourceOverlap and the intersect helpers take filterRange by ref and may have reshaped it, so I reload it from autoFilter._rangeRef before applying rowOffset and columnOffset. A test should swap a range holding only the filter, and one holding only the table, and check the outcome and the new filter position. It should also confirm that a plain non-move action still returns false.